In UpdateDisplay, the parameter that supplies the navigation-bar position shown in the info label has the bare name `i`, and its summary comment also refers to "the value i". This makes the method harder to read than it should be. It should say plainly that the value is a position. What it displays must stay exactly the same.

UpdateDisplay takes an int named `i` and an UpdateType. For Added or Updated, it formats lblInfo.Text to say the Paribus menu item exists in the navigation bar "at position {1}", with `i` filling that slot. The summary says the value is used only in the message text and that callers pass -1 for Removed, which is ignored. The name `i` reads like a loop index and hides that meaning. This is part of a broader cleanup, where other vague locals such as SourceName, from1/from2 and entity are also being renamed.

I am renaming the parameter to `position` and updating the doc comment to match. The -1 convention for Removed stays as it is. Because the rename is local to the method and the argument is positional, callers probably need no edits, though it is worth checking for any named-argument calls. A test should confirm that the label text for Added and Updated still shows the passed number.